The store purchase test depends on the stamina manager singleton. It sets stamina through that singleton and checks a full-stamina flag on it. The test should instead seed and verify stamina through the stored "playerStamina" preference, the same way it handles stars, revives and shields, so it stays stable and easy to read.

Right now the test seeds stars and revives through Prefs before calling Menu(). Stamina is the odd one out: it is set afterward by calling Singlet<StaminaManager>.Instance.SetPlayerStamina(1), and the final check reads isStaminaFull on the same instance. That ties the test to a singleton's runtime state. Whether that state reflects a purchase probably depends on how the manager syncs with storage, which still needs a look. Most of the other assertions read persisted values, though revives are read from the game state, so stamina should too.

I'll write "playerStamina" = 1 into Prefs alongside the other seeds, before Menu() runs, and drop the manager call. Afterward I'll assert the stored value equals 5. That pins down that buying the bundle writes full stamina to storage, not just flips an in-memory flag. The value 5 as full stamina is my assumption and needs checking against the manager's maximum. Seeding before Menu() matters, because the manager probably reads the preference when it initialises.